Several enums in Teldetec.COMMON carry extra members that duplicate an existing meaning under a second spelling. Examples are ePACKAGE_GROWTH_STATE with both Completed and RECEIVE_COMPLITE, the package popup type with both DAYS_30 and Day30, and eUSER_COMMON_ATB_TYPE with both AUTOSKILL and USER_COMMON_ATB_FLAG_AUTO_SKILL_USE. Each spelling is a separate value, so code that writes one name and checks another silently disagrees. I want each of these enums reduced to one name per concept, with every caller using that name, and behaviour of the UI screens that depend on them left unchanged.

Right now these enums hold both a canonical set of members and a second set of look-alikes, usually added near the end just before MAX. Because none of them have explicit values, each look-alike gets its own number. ePACKAGE_GROWTH_STATE has Completed, NextTarget and NoReady, and also RECEIVE_COMPLITE, RECEIVE_POSIBLE and NOT_RECEIVE_POSIBLE, all distinct. The growth list item switches on RECEIVE_COMPLITE and RECEIVE_POSIBLE. If the reward state is filled in with Completed or NextTarget elsewhere, those cases never match. The same pattern affects the popup type, where UIPackagePopup switches on PremiumShop, Day30 and Growth_All. It also affects eUSER_COMMON_ATB_TYPE, where the protocol handler matches USER_COMMON_ATB_FLAG_*_USE next to AUTOSKILL, SHOW_COSTUME_CAP and SHOW_COSTUME_DRESS. The skill tree button code compares against eSTBT_START, eSTBT_BRONZE, eSTBT_SILVER and eSTBT_NONE.

The cause is two vocabularies for one concept living in the same enum. Some names, such as INVENY, _NULL or eSSW_MAX, have no clear meaning at all. My fix is to drop the look-alikes and move the callers onto the canonical names: START, BRONZE, SILVER and NONE for the skill tree button, Completed, NextTarget and NoReady for growth state, PREMIUM, DAYS_30 and GROWTH for the popup, and AUTOSKILL and the SHOW_COSTUME_* pair for the attribute type. I considered making the extras true aliases by assigning them the canonical values. That would keep everything compiling, but it keeps both spellings alive and leaves the confusion in place. Removing them makes the compiler list every site that still needs attention.

The main edge case is numbering. Removing members from the middle of an implicitly numbered enum shifts every member after them. In the hero position enum, HEROPOS_READY, HERO_POST_TYPE_INDOOR and POSTYPE_HERO all move down. In the item move enum, everything from EQUIP onward, including eITEM_MOVE_CONTENT_WEAPON_RELEASE and MAX, shifts. MAX shrinks in almost every touched enum. Before settling this I need to check whether any of these values cross the wire to the server, are saved to local storage or PlayerPrefs, or are compared against numbers in table data. If one is, the shift is a behaviour change, and that enum needs explicit values or has to keep its old layout. I also need to check where MAX sizes arrays or bounds loops, since those bounds change with it.

Name-based lookups are a second risk. Anything that calls Enum.Parse or ToString on these enums, for example to read table columns or build resource keys, breaks at runtime rather than compile time if it relied on a removed spelling such as Day30 or PremiumShop. Those call sites need a search and, where necessary, a data update.

The callers outside this file follow mechanically once the enums shrink. The star point UI, the protocol attribute handler, the growth list item and the package popup switch to the canonical names. Any other reference the compiler reports gets the same treatment, mapping by meaning rather than position. RECEIVE_POSIBLE maps to NextTarget, following the comment beside that case, and NOT_RECEIVE_POSIBLE to NoReady. I should confirm that whatever assigns RewardState uses these same names.

For testing, I want a check that a growth item whose state is Completed shows the completed marker and a disabled button. NextTarget should enable receiving once the leader level reaches the target, and NoReady should grey the text. Opening the package popup with PREMIUM, DAYS_30 and GROWTH should route to the matching panel. For any enum confirmed to be serialized, a test should pin the numeric values of the surviving members so a later reshuffle is caught.